The Fortinbras-peaceful ending in this generated script queues two game-over endings in a single run. The ending is picked by one condition chain, and then a second chain runs straight after it and adds another ending. So the player can see the game end twice, and the logic assertions 1047 and 3968 fire twice. Every run should end exactly once, with one arm chosen by priority across all the conditions. The existing arms should keep their content, including Ophelia's arm with its own ending text.

Right now the ending block is two separate if-chains in a row. The first checks allocated_1293, then allocated_484, and ends in a bare else. That else does assertLogic(1047), assertLogic(3968) and an EndingGameOver for END_FortinbrasPeaceful with "Pulled back through time.", so the first chain always produces an ending. The second chain checks allocated_1252, then allocated_1765, then allocated_1766. Each of its arms also records 1047 and 3968 and queues EndingGameOver. The comments even say every run gets "one ending entry from each chain". That is the bug: two endings get queued, and both assertions get recorded twice.

I want one priority chain. I'll drop the first chain's catch-all else and turn the start of the second chain into else if (holds(allocated_1252)). Then the order is allocated_1293, allocated_484, allocated_1252, allocated_1765, allocated_1766, and after that whatever last arm the second chain ends with. That last arm probably already acts as the fallback; I need to confirm it is a plain else carrying the same asserts and ending. If it isn't, a run matching none of the conditions would get no ending at all. I could instead guard the second chain with an "ending already queued" flag, but that keeps two chains and adds state the generator doesn't produce anywhere else. I could also delete the first chain's else and leave the second chain standalone, but then runs where allocated_1293 or allocated_484 holds would still get a second ending.

This changes which arm wins in some cases. A run where allocated_1293 or allocated_484 holds used to get the second chain's ending as well. Now it gets only the first match. Ophelia's arm, the only one in the second chain with its own ending text, now plays only when neither 1293 nor 484 holds. I think that is the intended priority, but it is a visible change in behaviour. The comments above both chains have to be rewritten as well. They currently call this the "first of three endings" and say each chain adds an entry, and that would mislead anyone reading the merged chain.

A test should run the scene under each winning condition: 1293 alone, 484 alone, 1252 alone, 1765 alone, 1766 alone, and none of them. It should also cover overlaps, such as 1293 together with 1252. In every case it should assert exactly one EndingGameOver for END_FortinbrasPeaceful and exactly one assertLogic each for 1047 and 3968. It should also check that the chosen arm is the highest-priority one that holds.